When a user edits a gateway's network settings and confirms, two things go wrong. A shortened address such as "192.168.1" or "10" for the IP or route address is accepted as valid, and an incomplete address is sent to the gateway instead of the bad-data alert. Also, the screen freezes while the app waits for the gateway to reply. Both confirm paths on this page have these problems. Addresses that are not full four-part dotted values should be rejected with the existing alert, and the UI should stay responsive while the update is sent.

There are two nearly identical confirm handlers. Each builds a 21-byte payload for Command.UpdateGatewayIp. Byte 20 holds the DHCP flag. The IP address, route address and mask are split on '.' and each part goes through byte.Parse into its slot. The only check before splitting is IPAddress.TryParse. If the address fails to parse, the handler throws, and the catch shows the bad-data alert and sends nothing. After the payload is built, the handler calls Control.ControlBytesSendHasReturn directly. It saves the device with FileUtils.SaveEquipmentMessage only if the reply is not null.

The first problem is that IPAddress.TryParse is more lenient than the payload needs. It accepts shorthand forms like "10" or "10.1.2", so those pass the check. Splitting them gives fewer than four parts, and the loop only fills as many bytes as there are parts. The remaining address bytes stay zero, and a wrong address goes to the gateway with no warning. The simplest fix is to also require that the string splits into exactly four parts, for both the IP and the route address, in both handlers. I could write my own dotted-quad parser instead. But TryParse plus a part count is enough: byte.Parse on each part already throws for values outside 0–255, and that lands in the same catch. I will update the comment above the first check so it describes the stricter rule.

The second problem is the freeze. ControlBytesSendHasReturn waits for the gateway's answer, and it runs on the UI thread inside the button handler. I will move only the send-and-wait into Task.Run and leave validation and payload building where they are. That way the bad-data path still throws synchronously into the existing catch, so the alert behaves as before. The save then goes back through Application.RunOnMainThread. File writes and anything that touches shared device state are probably expected to run there, and that matches how other UI work is marshalled.

Moving the send to a background task has consequences. An exception thrown by ControlBytesSendHasReturn is no longer caught by the surrounding catch; it ends up unobserved inside the task. That is probably acceptable, since the old code treated a null reply, not an exception, as failure, but it needs a look. Any code that runs after the try block, such as closing the page or a success message, will now run before the gateway answers. I need to check both handlers for that. The lambda captures gatewayDevice, so if the user edits it again before the reply arrives, the saved state reflects the later edits. That is probably harmless but worth noting.

The mask is handled by the same pattern further down, and its own validation is not part of this work. I am only adding the four-part condition to the IP and route checks. I also still need to confirm that the Task namespace is imported in this file.

Tests should cover several cases. "192.168.1" and "10" in either the IP or the route field must show the alert and send nothing. A normal four-part address must still be sent with the right bytes. A part like "300" must still be rejected. The save must happen only when a reply arrives, and the UI must stay responsive while the gateway is slow or silent. Each case should be checked for both handlers.